Nothing checks that the Twitter and Discord links in the app's window open their pages in the browser. Nothing checks either that the app keeps running after a link is clicked. A regression in either one would pass unnoticed. Both links need coverage.

The existing app tests start the app under mono on its own X display. They drive it through `RunningApp`, and one test already checks `app.App.Process.HasExited` after an action. For the links, I want a single theory with two rows, one per window label with its expected URL. Each row clicks the element that `WaitWindow` finds by label text. It then waits until the app's printed output contains "opened " plus the page and a newline. It sleeps a second and asserts the process is still alive. That way one test covers both the URL that gets launched and the app surviving the launch.

A real browser can't be used in the test environment. So `RunningApp` needs to put a `stubs/web` directory at the front of the child's PATH. A stub there would print that "opened …" line. Whether that stub exists and prints exactly that text still needs a look. The exact-URL match, trailing newline included, guards against wrong or truncated links.